A style section with a colour name the converter does not know, such as COLOR=Reddish, currently makes style parsing throw, so the whole cell style is lost. An unreadable colour should fall back to its default while the other keys in the section still apply.

Today ParseColor hands the text straight to ColorConverter.ConvertFromString. For a name it cannot read, that call throws instead of returning something the existing "is Color" check can turn away. CellStyles.ParseStyles probably reaches ParseColor for COLOR and BGCOLOR, so one bad name stops the whole section, and later keys like BOLD are never read. The fix is to catch the converter's exception in ParseColor and return the caller's default. Validating names up front would mean keeping a second list in step with the converter. I'm applying the same guard in the other GetColor overload, which takes the cell's Color type and makes the same converter call.

The test should pin three things at once. COLOR=Reddish gives Colors.Black and BGCOLOR=Bluish gives Colors.Transparent; I take those to be the defaults ParseStyles passes in. BOLD=1, placed after both bad names, still sets IsBold. That last assertion is what proves parsing carries on past a bad value rather than just swallowing the error.